In ｺﾏﾝﾄﾞ連続実行 (continuous command execution), choosing DirectInput as the command to repeat does nothing on each run. The typed frame is never sent and no reply is logged, though other repeat commands work. I want DirectInput to repeat like the others: on each run, send the saved typed frame as entered and log the reader's reply, so a raw command can be stress-tested over many runs.

The repeat loop switches on the selected TR3_RepeatCmd. Commands such as the transmit-carrier one have their own case, for example calling SetTransmitSignal(TR3_RFSignalType.OFF_ON). DirectInput has no case, so it falls into default and breaks without sending anything. The single-shot DirectInput path already works and logs its frame and reply, so the gap is only in the loop. I plan to add a DirectInput case that reuses the existing DirectInput method. It will take m_xmlTR3CFManager.DirectInput.Data, trim it, and convert it with functionGroup.HexStringToByteArray, the same way the saved frame is probably handled elsewhere. Reusing the existing send-and-log routine is better than building a second send path just for the loop. The Trim covers stray whitespace in the saved string. Malformed hex is probably handled however HexStringToByteArray already handles it, and that still needs a check.

The test extends the existing Job 19 test. It sets RepeatCmd to DirectInput with RepeatCount 2 and sets DirectInput.Data to the ROM-version frame. A WinForms timer answers OK on every visible modal form. The test then invokes menuRFTagCmd_ExecContinue_Click and waits, for up to 5000 ms, until the log contains "実行間隔平均値". It then asserts that the frame appears on exactly five log lines in total, counting the send made at start and the earlier single send together with the sends made while the dialogs close and on each of the two runs. That count fails if the loop still skips DirectInput and also fails if it sends too often.